The stagger timing code in VikingLib.Combat.Stagger is cluttered with explicit double casts on the long end time that add nothing. The casts should go so the timing math reads plainly, matching the cast cleanup elsewhere in the mod, with identical stagger behaviour.

The first method decides whether a stagger is still active by comparing endTimeMs, a long in milliseconds, against the current network time, converted to milliseconds as a double. The second computes the remaining seconds by dividing endTimeMs by 1000.0 and subtracting the current time in seconds. Both wrap endTimeMs in an explicit (double) cast. C# already promotes a long to double when it is compared with a double or divided by a double literal, so the cast is noise.

The cleanup must keep exactly the same results. The risk is in the division: it only stays floating point because the divisor is the literal 1000.0. If that became an integer 1000, the remaining time would be truncated, and the 0.25 fraction in the comment would break. Precision for very large longs is unchanged, since the implicit conversion is the same one. A test should check the active and remaining-fraction results for sub-second remainders before and after the cleanup.